The download helpers in the WebApi client have catch blocks that refer to the exception type only by its short name, `Exception`. If a client-side type with that same short name becomes visible in this namespace, those handlers stop meaning "any .NET exception". The build may then fail on an ambiguous name, or the handlers may quietly catch the wrong type. Every download and preview path should keep catching all runtime exceptions exactly as it does today.

Each method in this file wraps its download and file access in a try block. The catch block names `Exception`, sets `Status` to 400 and puts `e.ToString()` into `StatusMsg`. The comments say that network and file errors are reduced to the same status and error code. The unqualified name resolves through the enclosing namespace and the usings first. Once something named `Exception` can be seen under `dalbeto.talmevel.WebApi.Client`, the name probably no longer binds to `System.Exception`. The sibling client file has the same pattern with `ex.Message`, so both files need the same treatment. The other client classes that are changing probably do too, and they still need a look.

I could add a `using` alias or rename the colliding type. An alias is easy to miss when someone copies code between files, though, and renaming would ripple into callers. Writing `System.Exception` at every catch site is explicit and local, and it leaves each handler's body untouched. The status code, the message format and the "everything collapses to 400" behaviour all stay as they are. I am not going to change how errors are classified here. A test should pin down two things. First, the project builds. Second, a forced failure, such as an unwritable target path, still comes back with `Status` 400 and a non-empty `StatusMsg` from both the file-returning and the byte-returning variants.